The bingo card's 5×5 size is written as a bare literal 5 in many places: the player card, the minimized card, the card controller, the ball data model, the tutorial grid and the bingo line checker. Every loop bound and array allocation repeats that number. If someone wants to understand or change the card size, they have to hunt down each literal and guess which 5s mean the card side and which mean something else. I want the card's side length to have one shared definition that all of these places use. The game should behave exactly as it does now.

Right now `PlayerCardBase` hardcodes 5 throughout. `CreateViews` allocates `m_vNumberViews` as a 5-by-5 jagged array and instantiates one `PlayerCardNumber` per cell. `UpdateAllNumbersInfo`, `ClearState` and `ClipNumbers` walk rows and columns 0 to 4. The debug helpers `tempInit` and `tempRandom` also loop to 5 and size their arrays with 5. None of these 5s is tied to anything. They only agree because every author typed the same number.

The real coupling is with `BallGroupData`. Its constructor builds `m_vBallData` with the same dimensions, and the card indexes straight into `data.m_vBallData[row][col]`. If those two sizes ever drift apart, the card reads out of range or leaves cells unpopulated. So I want a single constant, `Defs.CARD_DIMENSION` with value 5, and I want the card, the data model, the minimized card, the controller's font-size loop, the tutorial's slot grid and `BingoChecker`'s line lengths and full-card area all to reference it. Putting it on `Defs` keeps it next to the other shared definitions and avoids making one class the owner of a size the others depend on.

I'm not going to parameterise the card size per instance or read it from the data. Nothing needs a variable size today, and a compile-time constant keeps the allocation and loop code unchanged in shape. The aim is naming, not new behaviour.

I have to be careful about which 5s actually mean "card side". In `tempInit` the outer index picks a column and `start = 15 * i + 1`, with `tempRandom` drawing from a range of 15. The 15 is the number span per column, not the card size, so it stays a literal. The loop bounds and array size do become the constant. In `BallGroupData`, `new int[5*5]` is the flattened cell count, and it could stay as is for now. `BingoChecker` enumerates lines 0 through 4 explicitly and has hand-written diagonal and corner point lists, so only the length arguments and the `SquareArea` size switch to the constant. Those explicit lists are still bound to 5, so the constant documents the size but does not make it freely changeable. I should keep that in mind and not oversell it.

In the other files the change is mechanical. `MinimizedCardBase` construction and `ClearStates` change. `CardControllerBase`'s nested loop, which calls `GetNumberView(iCol, iRow)`, changes; since both bounds are equal, the iteration is unaffected. `SequenceTutorial`'s `Start` and reset loops change. `BallGroupData`'s constructor, its column search, its serialisation and its `PRINT` loops change too. The JSON parse loop reads `ballDataArray` sequentially, so it still expects at least 25 entries.

For verification, the value stays 5, so behaviour should be identical. The useful tests pin the contract. A fresh `BallGroupData` should have `CARD_DIMENSION` rows of `CARD_DIMENSION` non-null entries. After `CreateViews`, `GetNumberView` should return a view for every row and column in range. `UpdateAllNumbersInfo` should copy each ball's value into the matching view. `m_FullBingo` should cover `CARD_DIMENSION` squared points. `HasBingo` results on known boards, such as a single completed row, column or diagonal, should be the same as before.